The Next and Previous buttons in the house admin window do not step through houses correctly. One click on Next can jump several records and stop partway. The number label often shows a different id from the house on screen. Previous can leave the window on an id that does not exist. Both buttons also assume ids start at 1 with no gaps. I want each click to move exactly one house forward or back by id. The label must always match the displayed house. At either end, a message should appear and the current house should stay. Prices above 32767 also fail to save, and that should be fixed.

Right now `xc` starts at 1 because ids are assumed to start at 1. `repeatAddValueButton_Click` takes the row count as `Endless` and loops while `Endless > xc`. Each pass sets the label, increments `xc`, decrements `Endless` and calls `veri()`. Because the two counters move toward each other, one click can run several passes. With 5 rows and `xc` at 1 it runs twice and stops at 3. The label is set before the increment, so it shows the previously loaded id. `repeatRemoveValueButton_Click` also sets the label before decrementing. It lowers `xc` before `veri()`, so when `veri()` throws for a missing id, `xc` stays lowered and the screen and counter fall out of step.

The root cause is that both handlers treat ids as a dense 1..N range. A smaller fix the code suggests would compare against the highest id instead of the count, or simply drop the loop and keep `xc++`. Neither handles gaps from deleted rows. Stepping onto a missing id would still throw inside `veri()` and leave `xc` wrong. Instead, I'll ask the table for the neighbour directly. Next gets the smallest id greater than `xc`, and Previous gets the largest id less than it. Because of that, the constructor should start from the table's minimum id rather than a hard-coded 1.

For the ends of the table, I project to `Int32?` before `Min`/`Max` so an empty candidate set gives null, and `.Value` then throws into the existing catch. I save `xc` in a local before the query and restore it in the catch. That way, "no next house" and a failing `veri()` both leave the current house and counter in place, and the existing message still appears. The label is set only after `veri()` succeeds, so it always names the record on screen. Separately, the save path uses `Convert.ToInt16` for `ev_fiyati`, which rejects anything outside -32768 to 32767. I'll switch it to `Convert.ToInt32`. Non-numeric text still throws before `SubmitChanges`, so nothing partial is written. The two sibling admin windows have the same count-based stepping, so they get the same treatment, including the start-at-minimum constructor.

A test should use ids with gaps, such as 2, 3 and 7. It should check that the window opens on 2 and that Next visits 3 and then 7. Another Next should show the message and stay on 7, with the label matching. Previous from 2 should show its message and stay on 2. Saving a price such as 50000 should succeed, and non-numeric price text should change nothing.